In the enemy spawner, the variable that picks which side an enemy enters from is named `iRandomSize`. That name reads as a size rather than a side, which misleads anyone reading the spawn logic. I want it renamed to say what it holds, with spawn behaviour left exactly as it is.

Once `timeCount` passes `gateScript.timeEnemyEnter`, the spawner draws `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. A 0 maps to posX 6 and a 1 maps to -6. It then adds an enemy there. On a second roll of 2 out of `Range(0, 5)`, it shifts posX 0.4 further outward on the same side and adds a second enemy. The value `iRandomSize` only ever picks a side, so the name, with its odd prefix and the word "size", gives the wrong idea. Renaming it to `randomSide` fixes that.

The rename only touches the local declaration and its two uses. Nothing outside this method sees it, so no other code has to follow. Nearby names such as `random` and `timeCount` could also be improved, but I'm leaving them alone to keep this tight. Behaviour must not change: the same ranges, offsets and reset of `timeCount`. A compile check is enough to confirm that.